When a championship finishes, the single player menu that opens behind the final standings still offers "Resume championship" as enabled. It only turns disabled after leaving and re-entering the menu. The menu should reflect the finished championship as soon as it appears.

When the last race ends, the championship branch (where advancedToNextRace is false) calls CloseThisLayer and clears openSetupMenu first. Only after that does it post the score with UpdateScoreBoards, rewind with SelectRace(0), and clear and save the championship results. Closing this mode probably opens the single player menu right away, and that menu builds its "Resume championship" entry from InProgress. At that moment InProgress is still true, because the saved results have not been cleared yet. So the entry comes out enabled and stays that way until the menu is rebuilt.

The fix is to do all the cleanup first and close the layer last. The alternative would be to have the menu refresh itself later, but that spreads the problem into another class, while reordering is local. I need to check that nothing between UpdateScoreBoards and the save depends on the layer being closed. The championship test should then assert "Resume championship (disabled)" on the menu layer directly while the classification screen is still on top. It should no longer get there by navigating away and back.